On-screen rendering does not work. Every attempt to open a swapchain for a window throws NotSupportedException ("Swapchain creation is not available in this build; render offscreen instead."), so the backend can only render offscreen. Capture accumulation also always reports false, because the frame-accumulation pipeline's Create does nothing and the pipeline never becomes valid. I want the backend to present to a window again and to average frames during capture. A few remaining signatures in this file should also match what their callers and the full implementations expect, so the backend builds cleanly.

This file collects empty or minimal partial members for several Vulkan pipeline classes. VkSwapchainManager.CreateSwapchainData throws NotSupportedException unconditionally. VkFrameAccumulatePipeline.Create has an empty body, so the pipeline stays invalid. Both now get real bodies in their own partial files. The swapchain version builds a Win32 surface, checks present support, picks BGRA8 sRGB-nonlinear where the surface offers it, and creates the rest of the swapchain resources. The accumulation version compiles its shaders and blends each frame into the running average. Because these are partial classes, leaving the empty versions here would give duplicate member definitions, so they have to come out of this file. Deleting them outright is the right move; neither keeping nor renaming them makes sense.

The other two edits are signature alignments. VkSceneTaaPipeline.Draw takes changedRegion as a Vector4, and its callers probably pass a nullable float array, so I change the parameter to float[]? to match. Draw here still does nothing, so the type change alters no behaviour in this file. I still need to check that every call site passes an array or null.

VkSceneMeshPipeline.CmdDrawRange receives geometryFirstIndex as an int, adds firstIndex, and casts the sum to uint. I am making geometryFirstIndex a uint, which matches how geometry first indices are probably stored in the mesh pipeline. I will add it to (uint)firstIndex directly. One edge case matters here: a negative firstIndex would wrap when cast. The existing guard only skips calls where indexCount is at most zero and does not check firstIndex, so callers must keep offsets non-negative. I need to check every caller of CmdDrawRange for the new parameter type.

For tests, swapchain creation on Windows with a real window handle should succeed. A surface that cannot present from the graphics queue should raise InvalidOperationException rather than NotSupportedException. After Create, the accumulation pipeline should report valid and accumulation should stop returning false. A ranged mesh draw should issue the expected first index for a non-zero geometry offset.